The tech, art and culture gain upgrades in slots 19–21 and 28–30 multiply earn speed by more than their labels show. Upgrade 19, labelled "Tech gain x1.5", actually multiplies by 2.5, and upgrade 28, labelled "Tech gain x2", multiplies by 3. Players get an inflated boost that doesn't match what they were told. Each upgrade should apply exactly the factor its label shows.

In upgradescript's switch on upgrade_nr, cases 19, 20 and 21 multiply buldScript.EarnSpeedT, EarnSpeedA and EarnSpeedC by 2.5f. Cases 28, 29 and 30 multiply the same fields by 3f. Each case then sets test1razu[upgrade_nr] to false so it fires only once. The label for Upgrade19 reads "Tech gain x1.5" and Upgrade28 reads "Tech gain x2". The art and culture labels for 20/21 and 29/30 probably follow the same pattern, but I still need to check them. I could rewrite the labels instead, but the labels are probably the intended balance, and the numbers are what went wrong. So I change the factors to 1.5f and 2f and keep the once-only guard.

A test should fund TECH generously, click Upgrade19 and check that the label is "Tech gain x1.5" and EarnSpeedT is 1.5. It should then click Upgrade28 and check "Tech gain x2" and a compounded EarnSpeedT of 3. That assumes EarnSpeedT starts at 1, which I'll confirm. These figures are exact in float arithmetic.